The example program still refers to native slot structs by opaque names like akk and akh. Those names say nothing about what the slot holds, so the sample is hard to follow. The example should use descriptive names that match the renamed slot types elsewhere in the interop layer.

Right now the example declares an iterator slot of type akk, writes a raw object pointer into it, and hands it to ConvertPointIteratorToManaged. Later it casts the address of a native IPointCloudAccess pointer to akh* before calling ConvertCloudAccessToManaged. The slot structs are being renamed across the interop layer: akk becomes PointIteratorOwner, akh becomes PointCloudAccessOwner, and akj, aki, aks, akq and others get readable names too. Once that happens, the old names in this example no longer exist and it will not compile, so it has to follow the rename.

Nothing about behaviour changes. The structs keep their 8-byte sequential layout, and only the type names differ. That means the pointer writes through *(void**) and the cast from &nativeAccess stay valid as they are. I am not adding typed accessors or wrappers here, because this is a pure rename. The check is that the solution builds. The existing round-trip test, which asserts the same object comes back from ConvertCloudAccessToManaged, should still pass with its akh* cast renamed. Any other callers that still use the short names need a look too.